The reAlignObjR trigger handlers are hard to read. Every access to the collider's game object is wrapped in a redundant cast to UnityEngine.Component, and every toggle of the reAlignGui text goes through an extra cast to UnityEngine.Behaviour. The nested parentheses hide what the code does: the "realign" text is shown while overlapping a "tagtrack" or "ttground" collider and hidden on any exit. The script should read plainly, with behaviour unchanged, like the similar cleanups in neighbouring scripts.

OnTriggerEnter and OnTriggerStay check whether other.gameObject.tag is "tagtrack" or "ttground". If it is, they fetch the GUIText from reAlignGui and set enabled to true. OnTriggerExit sets it to false without checking the tag. To do this, the code casts the Collider to UnityEngine.Component before reading gameObject, and it casts the GUIText to UnityEngine.Behaviour before touching enabled. Neither cast does anything. Collider already exposes gameObject through inheritance, and GUIText inherits enabled. I'll drop both wrappers and keep the single GUIText cast on the GetComponent(typeof(...)) result, which is needed because that overload returns Component. I'm leaving GetComponent in its non-generic form and keeping the reAlignGui lookup in the start-up code as it is. The goal is fewer casts, not a change in how the component is resolved.

The behaviour must stay exactly the same. The tag comparisons, the two accepted tags, and the unconditional hide on exit all stay. The documented quirk also stays: leaving one collider hides the text even if another track collider still overlaps, and Stay turns it back on at the next physics step. A test should pin that down. Entering a "tagtrack" or "ttground" trigger shows the text. An untagged collider doesn't show it. Any exit hides it. Stay restores it while an overlap remains. The companion scripts publicAim2CamR and lapNoR get the same kind of cast cleanup, so the project stays consistent.